The shared test arena's ground is too small for the new voice and sound tests. A player held moving forward for tens of seconds can probably run off its edge and fall, which would break assertions about movement and death. The floor needs to be large enough.

The arena setup creates a "Ground" object on the world layer with a BoxCollider sized 400 by 1 by 400, centred just below the origin. Its edges are therefore 200 units out from the centre. The new voice test sets the player's moveVector forward and steps the game for 21 seconds and beyond, to check the out-of-combat movement gate. Over that span the body can probably cover more than 200 units. If it leaves the collider it falls, and it may die. That would fire an unrelated "Death" line or stop the movement condition the test relies on.

I will simply widen the collider to 2000 by 2000 and keep its height and position as they are. Clamping the movement in the test would hide the behaviour being checked, so I prefer the bigger floor. Other tests that place bodies and the camera near the origin stay well inside it.